The BindingListItems view over SearchCustomPaintSystemProducts can end up wrapping a null list when Items has never been read. It should always wrap the same list that Items returns, so that bound grids show the products and pick up later changes.

Right now the BindingListItems getter builds its BindingListView from Property.Items directly. The comment above it already says that Property.Items stays null until the Items accessor has been read, and that reading Items first keeps the view and Items on the same list. The code does not follow that comment. If BindingListItems is the first thing touched, the view wraps null, and it is cached in Property.BindingListItems, so the problem lasts. I will pass Items instead of Property.Items. That makes the Items getter fill the backing field before the view is created.

I am not adding a separate null check or a second list here. That would duplicate whatever Items already does and could create two lists. The comment needs rewording to match the new code. A test should read BindingListItems before Items and then check that the view contains the items from Items, and that a later read of Items gives the same instance the view wraps.